The item build logic hardcodes gameplay limits: the population cap check compares against a literal 50, the build progress check treats level 12 as the top level, and the defence build-point call passes a byte-cast literal. If these limits are tuned elsewhere, the item code silently falls out of sync. The checks should follow the game's configured limits.

Right now the population branch runs when currentBodyCnt >= maxBodyCnt. It then shows POPULATION_FULL only when maxBodyCnt equals exactly 50, and NEED_MORE_TERRITORIES otherwise. The progress calculation returns 1.0f once level equals 12. Both numbers duplicate limits that probably already live in BaseBodyMaker and BaseData. If anyone changes the population limit or the max in-game level there, this file would show the wrong message or report the wrong progress. So I compare against BaseBodyMaker._limitSize and BaseData.MAX_LEVEL_INGAME instead of repeating the literals. I also drop the (byte) cast in the GetBuildPointCnt(1) call, since the literal is presumably converted implicitly. I should check the parameter type so overload resolution still picks the same method. The comment above the cap check should describe the limit by name rather than by a value.

Those members need to exist with matching types and values, so the other files probably define or expose them. I still need to confirm that _limitSize is 50 and MAX_LEVEL_INGAME is 12 today. A test should pin down three things: POPULATION_FULL appears exactly when the cap equals the limit, NEED_MORE_TERRITORIES appears for any other cap, and progress is 1.0 at the max level.